Two cube options, `viewReturn` and `outerSliceTurns`, have no toggle on the settings screen and are not saved between sessions. Every launch resets them to their defaults, so a player who turns off view return, or outer slice turns in scrambles, has to do it again each time. Both options should appear as toggles next to the related cube and scramble options. They should load from and save to stored preferences like the other settings, and should default to on when nothing has been saved yet.

The settings class reads every option from Prefs in its load method, each with a default, and writes them back in its save method. Boolean options are stored as 0 or 1. The save path first writes 0 and then writes 1 if the flag is true. `viewReturn` and `outerSliceTurns` are missing from both paths, so their values are never read from or written to Prefs. I'm adding them in the matching spots: `viewReturn` with the cube group just before `reorientInputs`, and `outerSliceTurns` just before `innerSliceTurns` in the scramble group. Both default to 1 on load. I'm keeping the existing write-0-then-maybe-1 pattern rather than changing how booleans are stored, so these two entries match their neighbours.

The settings UI needs a Toggle field for each option. Each toggle needs a Bind on onValueChanged that writes to CubingSettings, plus a line in the refresh step that sets isOn from the current value. The scene will probably also need the two toggles created and wired to these fields, and that still needs a look. Since the fields live on a static class, tests must set both back to true afterwards so later tests start from the default state.

The test should store `viewReturn` as 0, load settings, and check that both the static field and the screen toggle are off. It should also switch the `outerSliceTurns` toggle off and check that Prefs now holds 0. Together these cover the load path and the toggle-to-saved-preference path.